In `Rule.FromString`, the list of parsed rules is held in a variable named `xmls`. The name suggests XML, but the method parses a plain "."-and-"KEY=value" text format. Anyone reading the parser is misled about what it handles. The local should have a name that says what it holds, and the method should behave exactly as it does now.

`FromString` builds a `List<Rule>` named `xmls`. For each "." line followed by four KEY=value lines, it constructs a rule, calls `InterpretAs(rule.UseAdvIdx)` on `Target` and `Value`, adds the rule to that list, and returns the list. Nothing about XML is involved. The comment right below the declaration says the groups are taken by position as FIND, REPL, SFOR and OTHR, so the name is simply wrong for this parser. I am renaming the local to `rules`, which matches its type and what the method returns.

The variable is local, so only its declaration, the `Add` call and the `return` inside this method change. The public signature and the parsing logic stay as they are, and no callers are affected. No new test is strictly needed. An existing round-trip through `ToString` and `FromString`, if there is one, should keep passing and confirms that behaviour is unchanged.